The counterparty list in the EDO module only shows and filters contractors. It already has dialogs for choosing a connection, confirming deletions and entering a group name, but nothing uses them. Users cannot invite a counterparty through one of their active connections, remove a counterparty, or manage contractor groups. Group editor mode always reports off. Creating and deleting groups and moving selected counterparties into a group are also missing. These actions should be available from the list. Long operations should show progress and refresh the list when they finish. Deleting a group should keep its counterparties, leaving them without a group.

Today ContractorsListViewModel takes only the DAL facade and the UoW service. It registers one command, Refresh, which reloads contractors. IsGroupEditorMode is hard-wired to false. Several requests are already set up as properties: DialogRequest, ChooseDialogRequest, ConfirmDeleteRequest, ConfirmDeleteFullContractorsGroupDialog and ConfirmDeleteEmptyContractorsGroupDialog. The group adapters and SelectedTargetGroup exist too. So the view model already has a full surface for inviting, removing and group editing, but no command behind any of it. The view probably binds to these names, which is why I keep them.

Invite and remove are not simple repository writes. They go through the logic layer's IEdoActivitiesSet, which provides GetContractorInviteActivity(contractor, connection) and GetContractorRemoveActivity(contractor). Running an activity needs the progress view. I create a host with IHostContentFactory and show it through DialogRequest. I navigate its region to CommonViewNames.ProgressReportView with IRegionManager. Then I publish ActivityRunReportingEvent through IEventAggregator. It carries a title, a finished message, and a map from the activity to LoadContractors, so the list reloads on completion. That means four new constructor dependencies. I could resolve them from a container instead, but constructor injection matches the existing style and keeps things mockable. The existing test that builds the view model has to pass nulls for the new arguments. That is fine there because it only loads and filters.

For invite, I read the non-archived connections in a readonly scope using EdoConnectionQueryParam with IsArchive = false. I offer them through ChooseDialogRequest, and the chosen connection starts the activity. Remove first asks through ConfirmDeleteRequest with the contractor's name. Group editor mode becomes a field that a GroupEditorMode command toggles, raising PropertyChanged for IsGroupEditorMode.

The group operations are plain data work inside a writable scope followed by a commit and a reload. NewGroup takes a name from NewGroupNameInputDialog and saves a group built with CreateNew().SetGroupName(name). DeleteGroup picks the "full" confirmation when group.Count > 0 and the "empty" one otherwise. The tricky part is keeping the counterparties. Before deleting the group, I query all contractors and match them by ContractorGroup.Identifier against the group's identifier, not by reference. For each match I set ContractorGroup to null and save it. Contractors with no group must be skipped, so a null check comes before comparing identifiers. MoveToGroup does nothing without a SelectedTargetGroup. Otherwise it assigns the target to every selected adapter's item and saves it. An empty selection just commits nothing.

One edge case: the invite and remove callbacks capture the adapter and read its AdaptedItem only when they run. Any reload that happens while the dialog is open does not affect which entity is acted on. Querying every contractor on group delete is a full scan. It is acceptable at this size, but a group-filtered query param would be better if one exists. That still needs a look.

Tests should drive the commands with requests answered automatically by executing the first command of the raised UserDialogNotification. They should verify that GetContractorInviteActivity receives exactly the chosen connection and that GetContractorRemoveActivity receives the confirmed contractor. The progress host factory builds WPF controls, so tests pass null for it and tolerate the exception that follows the activity request. For groups, tests should check that deleting a group clears ContractorGroup on its members and calls Delete. They should also check that MoveToGroup assigns the target to selected items only and commits the scope.